When I save an edited context menu, the editor picks up the wrong position for it: usually the last menu in the list rather than the one I edited. Also, editing a menu item sometimes doesn't mark the editor as having unsaved changes, so edits can be lost silently.

The save routine rebuilds u.ContextMenus from the current user configuration and swaps in the edited menu where the Tag matches. The index it computes counts only the non-matching entries. That still tells "found" from "not found", because a miss leaves index equal to Count and a hit leaves it below Count. But after a hit it holds Count minus one, not the slot the edited menu took. I want index to start at Count, so the existing `index < Count` check keeps its meaning. On a hit it should take u.ContextMenus.Count just before the add, which is the real position. If several menus somehow share a Tag, the last match wins. A test should save a menu that is not last and check that the later code, which reads index, acts on that menu.

In the item-changed handler, Initialize(cmi) rebuilds the tree and leaves HasUnsavedChanges false. The handler can return early when the edited item cannot be found again by command Id or label. If it does, the change goes unflagged. I will set the flag straight after Initialize, so every path out of the handler sees it, including the early return. The matching MenuEditor window gets the same fix. A test should edit an item, make the lookup fail, and check that the flag is true.